Subsystems often name a value converter in `[ConvertValue(...)]` by its interface, as the contract's resource-language converter is meant to be used, not by its concrete class. The OpenApi `GetConvertValue` endpoint should answer the same key/name dictionary either way. For a property like STATE, declared with an interface, it should return "1" → 启用 and "0" → 停用, and it should still return `{}` for an unknown property. In the same way, `Base/GetJsIn18Name` should fall back to the Chinese script name when asked for a language the subsystem's resource-language list does not contain, such as fr-fr. Unsupported languages must not produce a script name for a file that does not exist.

The tests cover only a converter named by its concrete type: `StatusConvert` on the STATUS property of `ConvertModel`. The resolution path behind `OpenApi/GetConvertValue` probably instantiates the type given in the attribute directly, which works for a class but not for an interface. I still need to check where the type is turned into an `IConvertValue`. The subsystem contract's new `ResourceConvert` sits behind `IResourceConvert`, and `GetJsIn18Name` probably has to find the supported languages through that interface. So the framework has to map an interface to an implementing type that also implements `IConvertValue`. I would rather do that mapping once, inside the shared converter resolution, than make every caller name the concrete class. That keeps contracts free to expose only interfaces.

To pin this down, I add a marker `IStatusConvert` to the test model file, make `StatusConvert` implement it alongside `IConvertValue`, and add a STATE property declared with `typeof(IStatusConvert)`. The existing GetConvertValue test then loops over STATUS and STATE and expects identical dictionaries. The `{}` answer for NONE stays as it is. One edge case for the resolver is an interface with no implementation, or with several. I will need to decide how the lookup picks one implementation and make sure the missing case degrades to an empty result rather than an exception.

For languages, `GetJsIn18Name` already returns the en-us script for Lang=en-us. I add a fr-fr request and expect `Quantum.FrameworkCore.in18-zh-cn.js`, because the resource converter lists only zh-cn and en-us. This ties the allowed languages to the subsystem's converter, not to whatever the client sends. The pipeline tests change at the same time: in the WebApi kind, Accept-Language en-US selects both the en-us script and the English tip text. That path probably goes through the same language check, so it needs a look as well.